The timer-stopping calls in the auto-favourite handler pass bare -1 values, which leaves a reader unsure what they mean. They should clearly say "stop the timer" so the pause logic in AutoMakeFav, Hand and Drop is easy to read. Behaviour must stay exactly the same.

AutoMakeFav, Hand and Drop each begin with _timer.Change(-1, -1). This stops the timer so a pending auto-favourite cannot fire, but the literal -1 does not say that. For System.Threading.Timer, -1 for both due time and period means never fire again. The framework names that value Timeout.Infinite, and it equals -1. Using the named constant makes each call read as "stop the timer" with no change in behaviour. I could add a small StopTimer helper instead, but three one-line calls don't need another layer. The named constant is what the framework docs use.

Timeout lives in System.Threading, and _timer is probably a System.Threading.Timer, so that namespace is likely already imported. I still need to check that the file compiles. No other logic changes. Hand still stores the song only when it is UnFaved, and Drop still resets _currentSong to Song.DefaultSong. Existing tests should pass unchanged. At most, a test could check that calling Drop after Hand stops the pending callback from favouriting the song.